The parameter of `letter_check` in `Gameplay` is called `temp` and documented only as "Temp.". That says nothing about what callers pass in, so the method is hard to read. It should get a descriptive name and a matching doc comment, with no change in behaviour.

`letter_check` takes a string, uppercases it when `capital` is set, and searches an index based on which panel is active. For Tracing, Learning or FillTheBlank it compares against `learning_abcd[i].name` over the length of `img_temp_string`. For StickerCollection it lowercases the string and checks the first nine children of "StickerList". The string is the name of a tile or letter being matched, but the parameter `temp` hides that. The XML doc just echoes the bad name, and the method reassigns `temp` in place, which makes it look like scratch storage.

I'll rename the parameter to `tileName` everywhere inside the method: the reassignments, all three comparison sites, and the `<param>` doc, which becomes "Tile name.". I'm not adding a local copy and I'm not changing the case handling, so behaviour stays identical. Callers pass the argument by position, probably, so they likely need no edits, but I'll search for any named-argument uses of `temp` to be sure. A regression test would confirm that each mode still returns the same indices, including the case-folding paths.